When a payment has been saved but not yet stamped, there is no way to correct its data. That covers the payment form, the reference, the deposit or cheque date, and the origin and destination accounts and banks. Users have to live with a wrong reference or bank until the payment is stamped. The payment edit screen opened for the TIMBRARPAGO* operations needs to save these corrections, either for one payment or for every payment in a bulk payment. The amounts and balances must stay exactly as they are, because other documents depend on them.

The payments class already has a check that looks up a payment by either `id` or `idpagoMasivo`, depending on whether it is a bulk payment. It sets `msgRespuesta` and returns false when something fails. Nothing in it updates the descriptive columns of `pagos_ventas` for a saved payment. The new edit screen loads a saved payment for the TIMBRARPAGO* operations and keeps its amounts fixed through `soloDatos`, so it needs a persistence call that touches only data fields.

I will add `actualizarDatosPago(mdlPago)`. It chooses the key column the same way the stamped check does: `idpagoMasivo` when `pg.masivo`, otherwise `id`. With a bulk payment, one statement then rewrites every row of that group. It also filters on `serie like ?`, so that an id from one series cannot overwrite a row in another. The update sets tipo_pago, referencia, fecha_dep_cheq, ctaOrigen, bancoOrigen, RFCEmisorCtaOrd, num_cuenta, banco and RFCEmisorCtaBen. It never sets monto or saldo columns. I will use OleDb parameters and `clsConexion.EjecutarComando`, not string concatenation, because names and references can contain quotes. OleDb binds parameters by position, so the list order has to match the placeholders exactly. The date arrives as text from `fechaExpedicion` and `horaExpedicion`, and I will parse it with "dd/MM/yyyy HH:mm:ss". A badly formatted value will throw rather than write a wrong date, so the caller must build it in that format. `Convert.ToInt32(pg.idPago)` also assumes a numeric id.

The method sets `msgRespuesta` for both success and failure, so the form can show the result. It should only be called after the caller confirms the payment is not stamped; whether the form always checks that first still needs a look. A test should edit a single payment and a bulk group, then confirm that the data columns changed for every row in the group. It should also confirm that amounts and balances are untouched and that rows with a different serie stay unchanged.